A guerrilla (rift) event dungeon can still be entered after the player has cleared it as many times as the event allows. The event's "Use" limit is meant to cap clears. Once the count is used up, the lobby should refuse entry, show the refusal message, and start no run. That keeps the event limited as designed.

The server probably hands out the guerrilla event through getevent (Category 1, Type "GuerillaDungeon") with an Idx and a Use limit. It keeps the player's clears in the event's State, which I can reach through the account's EventCounts keyed by Idx. The world map already hides the rift once the limit is reached. A player already at the landmark list can still click 4301 and the "Rift hall" entry, though. So the dungeon-start handling needs a check of the count against Use before it creates a run. It should answer with the error the client shows as T13C00I0501. Hiding it in the UI alone is not enough, because the server is what must enforce the limit.

The test should set EventCounts for the rift's Idx to exactly Use. That is the boundary where the count equals the limit and entry must already be refused. It then opens the Rift hall, waits for the localized refusal, and asserts that account.Dungeons is empty, so no run was booked. Parsing Use as a string matches how the event row carries it.